The transfer/RiBa/RID slip screens and the slip posting screens refer to the same file-type and slip-type options by different names. One screen says Bonifici, another FileBonifici. One says Incasso, another DistinteIncasso. The XML options are called SEPAXMLBON and SEPAXMLRID here. Because the references disagree, the code does not line up with one set of names, and it is hard to tell which option each check means. I want every screen to use one consistent set of names for these options, with no change in what the screens do.

In this wizard the chosen file type drives everything. Read defaults TipoDistintaContabilizzare to the XML transfer option. The detail query adds one 'SUPP' row per selected batch for transfers. It adds the "COGScadenze.TipoRata = 0" filter for the XML direct-debit option. The check for a mismatched TipoIncasso only runs for that same RID option. The check for an unset MetodoPagamento on PARIC runs for transfers. Finally, the code picks GeneraFileBonXML over the other generator. Every one of these compares against TipoFileGenerazioneAmmistrazione.SEPAXMLBON or SEPAXMLRID. Sibling screens compare against FileBonifici or Bonifici for the plain transfer file, and against Incasso, DistinteIncasso or Pagamento for TipoDistintaDaContabilizzare. Several spellings stand for what is probably one member each, so the references cannot all match a single enum definition.

I am settling on one vocabulary. For the file type I am using BON, BONXML and RIDXML. For the slip type I am using DistintaIncassi and DistintaPagamenti. I am renaming every reference to match, rather than adding aliases in the enum. Aliases would keep two names for one value alive and leave the same confusion for the next reader. In this file the change is only a rename at the Read default and the five comparison sites. Which branch runs for each value must stay the same. The other screens need the same treatment. FileSEPA, FileRibaRid and DistinteBonificoRibaRid already look consistent, and I am leaving them as they are.

One edge case needs a look. If any of these enum values are persisted or bound by name, for example as strings in settings, saved filters or combo bindings, a rename would break loading. If they are stored as integers, the rename does no harm. A test should open the wizard and confirm it defaults to the XML transfer type. It should check that the XML transfer type produces the 'SUPP' detail rows and calls the XML generator. It should also check that the RID type adds the TipoRata filter and still rejects a mismatched TipoIncasso.